Each device plug-in's rule-test class (LunTK, Lun29C 4G, Lun27C, Lun25) carries its own copy of the same helpers. These find a page view model, build the configuration serializer the way MainController does, render the configuration file as XML, and read the bundled default files. The copies have already drifted: names differ (Category versus Page), signatures are tied to one device type, and some default-file comparisons patch "utf-16" to "utf-8" by hand. I want these helpers defined once so every plug-in's tests check the same thing in the same way, and new plug-ins get them for free.

Today LunTKTests and Lun29C4GTests each declare a Category<T> that takes their own device view model, walks Categories, selects CategoryViewModel, and takes the single OfType<T>. Lun27CTests and Lun25Tests do the same under the name Page<T>. All four rebuild the XmlSerializer from the Configuration type plus the proxy, additional and group-password types, and serialize to a StringWriter. Lun27C and Lun25 also read default files from the Android assets folder and replace "utf-16" with "utf-8" before comparing. Lun29C4G's round-trip test builds the serializer a second time inline.

I'm moving all of this into one abstract base that every test class inherits. Page<T> has to accept any ConfigurationViewModel, and there's no common typed Categories on the base. So the shared version reaches Categories and CategoryViewModel by reflection and matches the exact type with GetType() == typeof(T) instead of OfType. That is stricter if a page subclasses another page, and I should check no test depended on the looser match. Serializer and Xml go in the base too. Xml should emit the utf-8 declaration directly, so the DefaultFile comparisons lose their Replace calls. That changes Xml's output for every caller, but round-trip tests compare Xml with Xml, so they stay consistent. The Category calls become Page, and the stale usings go.

The tests should pin down that Xml of a fresh device equals the bundled default file with no patching. They should also show that deserializing with the shared Serializer reproduces the same XML, and that Page finds exactly one view model per page type for every plug-in.